The 3D viewer has several playback and editing faults. Playback starts at the second time step instead of the first, and the slider can never reach the last time step of a run. Removing run results while no result is selected throws. Removing an entity's mapping from the scene properties picks the wrong entity, or none, when the entity type's name contains an underscore, or when the name shown differs from the mapping's stored entity name. Playback should cover every time step from first to last, removing results should be harmless, and removal should always act on the entity the user chose.

Four separate faults sit in this viewer file. At construction, both `runProgressBarEditItem.EditValue` and `_currentRunPosition` are set to `_timer.Interval / 100`. With the Timer's default interval that is 1, so the viewer opens on the second time slice. This ties the start position to the timer's interval, which has nothing to do with it. I will set both to 0. When a result loads, the track bar maximum is `Math.Max(1, _adapter.IndexRange - 2)`. For an `IndexRange` of 10 that gives 8, but the steps are indexed 0 to 9, so the last slice can never be shown. The correct upper index is `IndexRange - 1`, still floored at 1. I'll fix the comment's example to say 9.

The model-data-changed handler tests `_modelDoc.ModelRunResults.All(r => r.UniqueID != _currenResult.UniqueID)` whenever results are removed. If nothing is selected, `_currenResult` is null, and the lambda dereferences it as soon as any result remains. Adding `_currenResult != null` to the condition before the `All` call is enough. With no current result there is nothing to clear, so skipping the branch is correct.

The mapping removal is the larger problem. The code takes the text between the first and last underscore of the row name, or everything after the first underscore when there is only one. The row format is "rowEntities_<name>" with an optional "_<suffix>", so any entity name that contains an underscore breaks it when the row has no suffix. "rowEntities_A_B" yields "A" rather than "A_B". The parsed name is also compared with `EntityName`. The scene's `EntityProperties.Name`, however, comes from `mapping.EntityType?.Name ?? mapping.EntityName`, so a mapping whose entity type has a display name such as "Cargo Ship" may not match on `EntityName` at all. Trying to parse harder cannot fix this, because the split is inherently ambiguous. I'll work the other way round. I'll go through `_sceneProperties.Entities`, keep the entries whose name either equals the row name after "rowEntities_" or is followed there by "_", and take the longest match. Then I'll find the mapping by `Guid` against that entry's `MappingGuid`, which avoids comparing names at all.

Edge cases: with two entities named "Truck" and "Truck_Big", the row "rowEntities_Truck_Big_Color" matches both, and the longest-name rule correctly picks "Truck_Big". If no entity matches, `entity` is null and the lookup compares against a null guid. I should check that mappings always carry a non-null `Guid` so that this case finds nothing and the early return fires. The prefix test uses `StartsWith` with the default culture comparison, which is probably fine for these names.

Tests should cover the following. A run with six time slices should let the track bar reach index 5, and playback should start at 0 and advance to the last slice. Removing results with nothing selected should not throw. Removing the mapping of an entity whose name contains a space or an underscore should remove exactly that mapping and leave the others in place.